The pig head's per-frame physics lets its stored velocity drift from the velocity it actually moves with. Each frame the move uses the old velocity plus half of the change ComputeVelocity reports, but the stored velocity then takes the full change. I want the stored velocity to equal the velocity used for the move, so position and velocity stay in step. The other thrown objects should behave the same way.

Right now the update takes half of the difference between ComputeVelocity's result and m_vVelocity for each axis. It adds that half to the old velocity and multiplies by Time.deltaTime to get fMoveX and fMoveY. It then adds the same half again, so m_vVelocity ends up with the full change. With gravity -200, no drag and a 0.02 s frame, the move therefore uses vy lowered by 2 while the stored vy drops by 4. I want the stored value to be exactly the old velocity plus the half step, the same number the move used.

The obvious alternative is to stop halving, but that would change both the step and the move. What I want is to leave the move unchanged and drop the second half from the stored velocity. Setting fNewVelocityX and fNewVelocityY back to m_vVelocity plus the half step states that directly. This effectively halves how fast gravity and drag change velocity, so arcs will get longer and floatier. That applies to every object using this pattern: Ball, BallRugby, BallClassic, Banana, BeachBall, Coin, VespaWheel and both watermelons. They all need the same edit, and some of their comments have to be reworded because they currently describe the full change being stored. BallClassic's "midpoint step" comment probably still needs a look.

The earlier bounce branch, which scales m_vVelocity by 0.6 and flips y, runs before this step and is unaffected. A test should pin that with vy 0, gravity -200, no drag and dt 0.02, the stored vy becomes -2 and the vertical displacement is -0.04.